The stiffener library's buttons do not work on the current screen. The handler still refers to a fixed country, a viewport call, serialization helpers and a resource type that the rest of the code no longer offers. The Master button should open the master library for whichever country comes first in the screen's country list, not a hard-coded one. The user-defined button should let me enter a profile and calculate its area, moment of inertia and neutral axis. A saved copy of a multi-stiffener should count as the user's own entry, not a catalogue one.

The button handler has drifted away from the code around it. The Master case sets the country to EnumCountry.CSA in two places. It then resets the drawing through m_viewport.UpdateStiffenerBitmap. The save-as path deep-copies the stiffener with m_SqlDbManager.GetObjForModelObject and GetObjFromObjContent, and it tags the copy with ResourceType.MultistiffenerCatalog. The view model now exposes the pieces this handler reads: the button-state flags, OneProfilewiseSelection, ModelStiffenerSelection and a typed SelectedStiffeners. StiffenersModel now answers to Info and ResourceInfo, and the resource collections to StiffenerModelsMS. So the handler itself must be brought in line with those members.

For the country, I take CountryList.First().Key and do not pick another fixed value. That way the master library opens on whatever the list actually offers. An empty CountryList would make First() throw, so I still need to check that the list is always filled before this runs. The viewport reset becomes SetProfileParameters(false, StiffenerProfileType.None), which keeps the same "no stiffener selected" meaning. For the copy, I keep the byte round-trip and switch to ObjectToByteArray and ByteArrayToObject rather than copying fields by hand. The round-trip carries every nested collection. Afterwards the name, StiffenerModelsMS and Stiffeners are overwritten anyway. The copy is the user's own edited entry, so its resource type becomes UserDefined and not a catalogue type. I still need to confirm that this value exists on the ResourceType that ResourceInfoForm wraps.

The constructor must also wire the button command to the handler, or none of this is reachable from the screen. A test should press the user-defined button and check that SelectedStiffType becomes UserDefined. It then switches to a 200 by 10 flat bar and presses Calc. It should assert an area of 20, a moment of inertia of 20³/12, a neutral axis of 100, and that SelectedButton stays "UsrDefined".